The battle HUD's damage flash and hit marker do not reliably start hidden when the level is built, so a hit's flash cannot be told apart from leftover state. The HUD test should also show that a hit actually turns the marker toward the shooter and lowers the local player's hp bar, before both indicators fade.

Today the level setup hides the menu, the respawn-time dialog and the sniper reticle, but it leaves hud.m_blood and hud.m_bloodTarget in whatever state the prefab gives them. The test has the second player shoot the avatar, waits until both are active, and then waits until both are inactive again. If they were already showing before the shot, that first wait passes for the wrong reason. I will add the two fields to the existing Hide call, so they start off the same way as the other overlays, and update the setup's header comment to say so.

In the test, I first assert that neither indicator is active before Shoot. After they appear, I check that m_bloodTarget's rotation is not Quaternion.identity, which shows the marker was turned rather than left at rest. I won't claim a particular side, because the shooter's position is not fixed, so the comment will just say the marker turns toward the shooter. Next, I wait until LocalPlayerHpBar's m_progress.fillAmount drops below 1. The shot takes hp minus one, so the bar should fall without killing the player. Finally, I keep the fade check and the disconnect.